Discounts reference a card by its GUID rather than by its numeric ID. Today a card record can only be loaded by ID, so code that holds only the discount's GUID link cannot get the card. Loading by that link is needed. Separately, an empty cash-desk card operation record cannot be created without passing a zero ID.

Right now Cards loads through a private Load(column, value As Integer). It builds "SELECT * FROM [Cards] WHERE " & column & " = @p0" and passes the value as a parameter. The constructor that takes an id calls Load("cardID", id). Because value is typed Integer, I can't use the same helper with the cardGUID column. I'll widen value to Object. The query is already parameterised, so a Guid binds just as an Integer does. Then I'll add a constructor taking a Guid that calls Load("cardGUID", link). This beats copying the reader logic. An unknown GUID behaves like an unknown ID: if the reader is Nothing or Read returns false, LoadInfo isn't called.

For CardsIO, I'll make id optional with a default of 0. The constructor already returns early when id = 0, so New CardsIO() gives an unloaded instance with _ID = 0. A test should check that a card loaded by GUID matches the same card loaded by ID, and that an unknown GUID leaves the card unloaded. It should also check that CardsIO() with no arguments runs no query.